The game tests currently let any web request the scripts make go out to the real network. That makes results depend on connectivity and outside services, and it may reach live endpoints. Every test should start with web traffic going nowhere, so that runs stay repeatable and stay offline.

The GameTest constructor re-runs every script type's static initializer so statics look like a fresh process. It then deletes the prefs file, points Player.Out at the test output and calls Player.Start with that prefs file. Nothing in it touches networking, so if the game code or the host makes HTTP calls, they probably go through HttpClient's default proxy settings and out to the real internet. I don't want to mock every call site. Setting HttpClient.DefaultProxy to a WebProxy on 127.0.0.1 port 9 is simpler: nothing listens there, so requests fail fast with a connection error.

The setting is process-wide static state, so I assign it in the constructor after the type initializers and before Player.Start, and every test gets it again. I also need System.Net and System.Net.Http imports, and the class summary should mention the proxy. One case still needs a look: clients built with UseProxy set to false, or with an explicit proxy of their own, skip this default. A test should check that a request started in a frame fails locally and never goes out.